Density values written with a length unit and an explicit cube, such as "g/mm^3" or "g/cm³", either fail to parse or come out wrong, because the length is never cubed. A symbol typed in lowercase is also rejected. Parsing should accept these forms and give the correct density.

The density parser splits the text into a mass part and a length part and parses the length part as "1" plus that text through m_lengthUnit.TryParse. It never strips an exponent, so "mm^3" reaches the length parser unchanged. That probably fails, and if it succeeds the factor is linear, not cubic, so nr * massUnit / lengthUnit is off by two powers. The old comment admits this. Separately, the unit's own TryParse only matches m_symbol exactly. I want a fallback that also tries m_symbol.ToLower(), so lowercase input still parses.

Before parsing the length part, I strip a trailing "^3" or "³" and trim it, then cube the parsed factor with Math.Pow. Doing this at the density level keeps the length unit parser generic. One open point: input with no exponent, like "g/mm", now gets cubed too. That is physically right for a density but changes its result, so I need to check that callers are fine with that. Tests should cover "^3" and "³" with and without a space before them, a lowercase symbol, and check the numeric factor. For example, g/cm³ should differ from g/mm³ by a factor of 1000.